The incident widget's latest-activity item no longer builds. It fetches the newest incident event and formats it as a single activity, but the calls it makes use parameter names that the incident events service and the activities builder no longer accept. The widget should again show the most recent event for the incident. When the incident has no events, its list should stay as it is.

UpdateLatestActivityItem fetches the newest event when none is passed in, asking _incidentEventsService.GetEvents for one item from the start. It then hands that event to _activitiesBuilderService.Build and takes the first activity. The call sites still use the old names skip/take and showTimestamp. The paging parameters are now offset and limit, and Build's flag for formatting one item on its own is now isSingleItem. The fix is to move the named arguments to the new names with the same values: offset 0, limit 1, and isSingleItem true for the single latest event. The doc comment gets updated to match.

I'll also import Lantedor.Mobile.Windows.Controls.Widgets, which the widget types probably now need. The early return for a null event stays, so an incident with no events leaves the list untouched. The same for a null or empty result from Build.

I should still check the other callers of GetEvents and Build for the old names. A test should confirm that a received creation event shows up as the latest activity, and that an incident with no events leaves the list unchanged.